Logging out of Mantis through the virtual browser hangs when the action runs on the thread that owns the browser. It spins forever and the logout page never completes. Logout should finish and return its result without freezing the application, whichever thread calls it.

Right now LogoutAction.Execute hooks DocumentCompleted, navigates to logout_page.php, and then spins in an empty loop until `result` stops being 1. The handler is what changes `result`, and the browser raises DocumentCompleted on its owning thread through the message queue. If Execute runs on that thread, the empty loop never pumps messages, so the handler never fires and the loop never ends. If it runs on another thread, the field is a plain int that gets re-read in a tight loop, so the compiler or JIT could hoist the read out of the loop.

I'll call Application.DoEvents() inside the loop and mark `result` volatile. I'll keep the polling loop and not rework this around a wait handle, because GetProjectsAction, SelectProjectAction, InsertBugAction and LoginAction use the same pattern and get the same treatment.

Reentrancy is the edge case to watch. DoEvents lets other UI events run in the middle of the wait, which could start another action, so I should probably check that.

A test should pin down that Execute returns once the handler sets 0 or -1, even when it is called from the browser's own thread.